In the aging report built in AccDAL, the totals row does not add up. The amount totals (return amount, balance amount and their currency versions) reflect only the rows that survive filtering. The aging bucket totals, covering CurrencyMonth, One through Six Month and LastMonth columns in both variants, are summed over every row the procedure returned. Once a filter removes rows, the bucket totals no longer match the rows on screen and disagree with the balance totals next to them. The totals row should sum the same rows the report displays, for every column.

Right now the method builds a filtered table, ndt, from the raw procedure result, dt. It then appends a totals row, ndr. The amount columns in that row use ndt.Compute with "SUM(...)" over "1=1": ReturnAmountCurrency, BalanceAmount, BalanceAmountCurrency and the ones above them. The sixteen aging bucket columns use dt.Compute instead. That covers CurrencyMonth1/2, OneMonth1/2 through SixMonth1/2, and LastMonth1/2. The comment above them even calls out that these are summed over the full procedure result before filtering. So whenever the filter drops rows, the bucket totals include amounts from customers or documents the user cannot see.

The cause is simply the wrong source table for those sixteen Compute calls. The fix is to call ndt.Compute for each of them, so every column in the totals row comes from the same set of rows. The existing comment then becomes false, so I'll rewrite it to say the buckets are summed over ndt, the filtered rows, like the amount totals.

I could instead filter dt in place, or compute everything from a DataView carrying the filter expression. Both would change how dt is used elsewhere in the method, and I'd have to check that nothing later relies on dt staying intact. The amount totals already use ndt in exactly this style, so following that pattern keeps the change local and consistent.

There is one ordering question. ndt.Compute runs before ndt.Rows.Add(ndr), so the totals row does not count itself. That stays the same because the Add call still comes after all the Compute calls. If the filter leaves ndt empty, Compute returns DBNull for every SUM. Assigning that to ndr is fine and matches how the amount columns already behave on an empty result. The bucket columns also have to exist in ndt with the same names. Since ndt is probably a clone or filtered copy of dt, they should, but I'll confirm how ndt is built. If it were built with a narrower schema, Compute would throw. I should also check whether any report layout or caller recomputes these totals itself, or expects the old unfiltered values.

A test should load a procedure result with several rows, apply a filter that excludes some of them, and assert two things. First, each bucket total in the last row equals the sum of that column over only the remaining rows. Second, a bucket total reconciles with the balance total where the data makes them equal. A second case with no filter should show the totals unchanged from before. A third case where the filter excludes everything should check that the totals row is still added without error.